Several local variables and fields in the PcDiagnose code carry names that say the wrong thing about what they hold. In the main form, a flag that means "driver installation in progress" is called `installiert`, which reads as "installed". The diagnosis worker keeps its error text in a variable with a confusing name. The same problem turns up in the memory, process-counter, sensor-recording and sensor-display code. I want every such variable to have a name that says what it contains, and I want behaviour to stay exactly as it is. Misleading names make the close-blocking logic and the worker error handling easy to misread and easy to break.

In the form, the field `installiert` is set to true only after the user answers Yes to the install confirmation. It is cleared on the UI thread in both the success delegate and the error delegate, together with showing the result and calling `Sperren(false, "Fertig.")`. While it is set, OnFormClosing cancels the close. The summary comment already describes it as "true from the install confirmation until the install result reaches the UI thread". The name is the problem: `installiert` reads as a finished state ("installed"), not a running one. Someone skimming OnFormClosing could take the check to mean "drivers are installed, don't close", which is the wrong model. I'm renaming it `installationLaeuft` because the name then says the same thing as the doc comment.

In the diagnosis worker, `fehlerHierher` collects the message from either catch block and is passed to DiagnoseFertig. The name doesn't say what it holds, so `fehlerText` fits better. Neither the null check nor the `!abgebrochen` guard changes. Errors still take priority over a cancel in DiagnoseFertig, as the existing comment says.

I'm not adding a new state enum or merging the flag with the Sperren lock. The lock and the flag are deliberately separate: the comment says the flag and lock come only after consent, and the flag alone blocks closing. A plain rename keeps that split intact, and it also leaves Abbrechen reachable only through closing the window, exactly as now.

The same pass covers the other files. In the memory code, `tausch` holds the PartNumber and becomes `teilenummer`, in both the regex match and the output line. In the process counters, `io2` becomes `ioBytes`. In the recording code, `hilfe` (the ProcessStartInfo) becomes `info`, and `stoerung`, which actually holds the storage "Total Activity" load, becomes `plattenAktivitaet`. In the sensor view, `ccd` and `lueftern` become `cpuTempLesbar` and `luefterLesbar`, and the remaining loosely named locals in the filter code probably get the same treatment. I need to update every use of each name, including the comments that mention `installiert`, so no stale references remain. The compiler will catch any code reference I miss. It won't catch stale comments, so I'll search for the old names as text.

This should change no behaviour, so a test should pin down that nothing moved. Closing the form during an install must still be cancelled, and closing must work again once the result is shown, on both the success path and the error path. A failing diagnosis script must still report its message through DiagnoseFertig. The CSV column order must be unchanged, with the disk activity value still sitting between free RAM and +12V. The sensor hint text must still follow the same two readability conditions, and its colour the processor-temperature one.